The appointment calendar misbehaves in three ways. In month view, changing to another month still loads appointments for the month the page was opened with, not the month on screen. When results from several queries are merged, the same appointment (same Id) can appear twice in the list. And for appointments without an Id, tapping an entry opens whatever Url was stored first for that display text, so recurring or same-named appointments on different dates all open the wrong link. Month view should load the month shown, duplicates should be dropped, and each tap should open that entry's own Url.

Today the month-view branch builds its range from `date`, the date handed to the constructor. Navigating to another month gives a new visible range in `day` and `lastDay`, but that range is thrown away and replaced by the first and last day of the original month. I want the range to follow what is on screen instead. The visible range in month view probably spills into the neighbouring months, so its first day can belong to the previous month. Its midpoint, `day` plus half of `(lastDay - day).Days`, always lies inside the month shown. I take the year and month from that midpoint and build the 1st through the last day as before.

When results are merged into `appointmentsList`, the first non-empty batch replaces the list and later batches are added with a plain `AddRange`. Overlapping queries therefore add the same appointment again. I filter each later batch against the Ids already in the list. Entries with an empty Id have nothing to compare, so I let them through rather than wrongly collapsing distinct Id-less entries. The check is quadratic, but the lists are probably small enough for that.

The Url lookup is keyed on `DisplayValue` only, and the first Url stored wins. Any two Id-less appointments with the same title share one key, so a tap opens the first one's Url. Adding the start time, formatted with the "o" round-trip pattern, makes the key unique per occurrence. The tap handler has to build the same key from `Location` plus `StartTime`. That only works if `StartTime` on the schedule appointment equals `Begin` exactly, including its Kind, because "o" prints the offset. I need to check where `StartTime` is assigned. I keep the `ContainsKey` guard, because a true duplicate at the same start should still keep its first Url.

Tests should cover the following. Navigating to a month other than the starting one requests that month's 1st through its last day. Merging two batches that share an Id yields one entry, and Id-less entries all survive. Two same-titled Id-less appointments on different dates each open their own Url.